The project does not compile with the older C# language version it has to support. A few paint and text-measuring methods use a resource-disposal syntax that only newer compilers accept. They should be rewritten so the project builds with the older compiler, while the drawing and font fitting behave exactly as they do today.

The code currently uses C# 8 using declarations in three places. Two are here: the brush in panel1_Paint and the brush in the custom panel's OnPaint. The third is the Graphics from CreateGraphics in the title-fitting loop in another file. An older language version rejects that syntax, so the build fails on these lines. The drawing itself is fine. panel1_Paint still sizes its ellipse to the form's Width and Height, and OnPaint still centres a circle of radius size. I am not touching either behaviour.

In panel1_Paint the body is a single FillEllipse, so a classic using statement wrapping that call is the simplest equivalent. In OnPaint and the title-fitting method, the resource is used across several statements. There I keep the plain local and call Dispose after its last use, which avoids re-indenting the surrounding code. That explicit call runs only when the method reaches it normally. The check that matters is that everything compiles under the older language version and renders the same as before.